The audit versioning code carries local variables that only copy a value and pass it on: an array alias for AuditObjectsXpz and a boolean that holds the import result just to return it. Remove this noise so the logic reads directly, with behavior unchanged.

In the AllRoles branch, the code assigns AuditObjectsXpz to allXpzs and iterates that alias. Inside the loop it still passes AuditObjectsXpz, not the local, to GetNextLetter. The alias adds nothing and makes it look as if two different collections are involved. Further down, the import method stores the result of ImportXPZ in bChange and returns it on the next line. Both are pure redirections, so I'll iterate AuditObjectsXpz directly and return the ImportXPZ call's result directly.

One edge case: if AuditObjectsXpz is a property that builds a new array on each read, the loop now reads it once for foreach and again per iteration for GetNextLetter. That already happened inside the loop, so this is probably harmless, but the getter needs a look. The same tidy-up goes into the related files, such as the designModel alias and the EndSection return. There, the & can stay as it is, since EndSection is its left operand and so runs with either & or &&. Existing import tests should pass unchanged, and the import order across the xpz letters should stay the same.